Tapping a painted region on the map selects it, but the world point sitting on that region is not collected by the tap. When the point is a money bonus, the player's money should rise by the point's value and the point should be cleared from the region. Tapping a region should both focus it and pick up its bonus, so that the map tap path behaves like normal collection.

Today the map tap reads the region id from the painted mask and sets m_S_CurrentFocus_Region, and that is all. The existing test pins only that: it paints region 105, taps, and checks the focus. A region in m_lstRegions can carry an icon, nIconType with an nIconVal, and the tap path ignores it, so a money point under the tap stays put and the money value does not change. The tap handler needs to check the tapped region's icon and, for a money point, add nIconVal to money and reset nIconType to 0. Whether other icon types should be collected the same way still needs a look in the handler and in the existing collection code. I would rather call into that existing code than write a second award path.

In the test I first spawn world points through GameOnOffManager.Spawn_WorldPoint on the logic object that ContinuePastTutorial returns. I do not hardcode a region. I pick the first of the 256 regions whose icon is Money, because the spawn decides where points land. I compute the expected total from Get_Money_UIValue plus that nIconVal before the tap. Then I paint and tap that region. The test asserts the focus, the new money value, and the cleared icon type. ContinuePastTutorial probably has to return the logic GameObject for this to work.